In the swipe-and-save toggle handler, the lock-screen popups for "enabled outside the earning window" and "disabled" both show a date. The local variable holding that date is named as if it were the next earnings end date. The value actually comes from GetStartEarningDate and is shown as the next start date. Anyone reading or changing this code could be misled about which date the user sees. I want the name to say what the value is. Behaviour and popup text stay exactly as they are.

In both branches that show a popup, the code does the same steps. It reads the profile and works out earningsEndDate with Utils.GetEarningsEndDate, passing the sign-up start and the profile's earnings end. It then calls Utils.GetStartEarningDate with the sign-up start and that end date, and stores the result in a local called nextEndDate. That local is converted with ToLocalTime, formatted with GetShortDateLongMonth, and passed into StrEnableSwipeAndSaveOutsideTime or StrDisabledSwipeAndSave. The comment above the first branch already says the message shows the next start date. The only problem is the name: it says "end" while the value is a start date.

I'll rename the local to nextStartDate in both branches and leave the computation alone. Each branch declares its own local in a separate block, so each needs its own rename. No other reference to these locals is visible. I could instead merge the two copies into a shared helper. That would change structure, and this pass is only about clearer names, like the matching renames going on in the savings and earnings pages. So I'm keeping the code as it is.

Nothing observable should change. The same arguments go to the same calls in the same order, and the same format strings and ClientLog calls remain. A test, if one exists, should show a fixed sign-up start and earnings end giving the same popup text before and after. A compile only confirms that each renamed local matches its use; a branch left entirely on the old name would still compile, so it cannot confirm that both branches were updated.